The keys that identify the app's pages are named inconsistently. The app class looks pages and view models up by short names such as Authentication, Log and Enrollment. The enrollment page asks for its view model under a differently spelled key, Enrolment. None of these keys match the page classes they stand for. That makes it easy to ask for the wrong key, or one that doesn't exist, and hard to see which page a key means. Every page and view model should be reached through keys that follow one clear scheme matching the page types, with no behaviour change.

Today the app class reaches its pages in two ways. It indexes the navigation controller's Views collection with a ViewType, and it asks the ViewModelResolver for a view model with the same ViewType. It uses ViewType.Authentication in the custom-URL start path, in StartAuthenticate and in the sleep and resume handling. It uses ViewType.Enrollment in StartEnrollment and the resume path, and ViewType.Log in ToLogView and in the two fallbacks that show the log page briefly to drop the old navigation stack. The enrollment view's constructor asks for ViewType.Enrolment instead, which does not match the spelling the app class uses. Either the enum carries both members, or that file cannot compile against it. Both are bad, and someone needs to check which one applies.

The root problem is that the enum members don't line up with the types they stand for. The page classes are FingerprintAuthenticationView, FingerprintEnrollmentView, FingerprintInformationView and, probably, a FingerprintLogView. The keys are short nouns spelled by hand. I'll rename the members to match the page class names exactly: FingerprintAuthenticationView, FingerprintEnrollmentView, FingerprintLogView and FingerprintInformationView. That removes the spelling question and makes it obvious at each call site which page is meant.

I could keep the short names and just fix the Enrolment spelling. That would be the smallest change. It would still leave a second naming scheme next to the class names, though, and nothing would stop the same drift the next time a page is added. Resolving pages by type instead of by enum would be a bigger redesign of the navigation controller and the view model resolver, and this task doesn't ask for that. Naming the keys after the classes keeps the current dictionary-style lookup and still makes the mapping hard to get wrong.

In this file every lookup moves to the new names, and nothing else changes. The start-page comparisons, the InitializeForAuthentication and InitializeWithParameterizedEnrollmentInformation calls and the casts of MainPage to NavigationPage all stay as they are. So does the _shouldForceLoad handling on resume, including the Android branch. The danger lies in the `as` casts. If I point a key at the wrong page, `as FingerprintAuthenticationView` quietly yields null rather than failing. The null checks before ForceOnLoad and SetStartedWithCustomUrl would then just skip the call. So I have to confirm that each new key maps to the same page and view model the old one did.

Beyond this file, several other places need the same update. The enum definition itself, the place where the navigation controller fills Views, and the resolver's mapping from ViewType to view model types all need it. The enrollment view's constructor needs it too, along with the authentication and information views, which should ask for their own new keys. I also need to look for any other callers, such as the log view or the navigation controller's own transitions, that still use the old members. That includes any place that stores or compares ViewType values by name.

A test should cover every ViewType member. It should check that Views returns a page of the class with the same name, and that GetViewModel returns the matching view model type. That pins the naming rule and catches a swapped registration. A smaller check should confirm that StartAuthenticate and StartEnrollment still hand their parameters to the same view model instance that the corresponding page is bound to.